The sync-to-backup migration test stubs the dialog service with a canned "positive action" result. The real confirmation alert never appears and no button is pressed, so how the real dialog answers goes untested. The test should confirm through the real alert, as a customer would, and still check that the lite modal window is shown.

Today the test builds a SyncToBackupMigrationIntentHandler with a Fake<IDialogService> whose ShowModalDialog returns DialogResult.PositiveActionClicked, then awaits OnNext directly. That checks the handler's branching, not how the real DialogService maps a button press to a result. Other tests are dropping their recorded or faked dialog services for DialogService plus User.Answer, with 1000 as AppKit's first button. This test should match them, so the first button has to count as confirmation.

With the real dialog, OnNext blocks until the alert is answered. I start it with Task.Run, call User.Answer(1000) for the confirm button, and then await the task. Awaiting it inline would hang, because the answer could never be given. The existing assertion stays as it is: the single ShowLiteModalWindow call on the driveWindow recorder must receive a SyncToBackupMigrationLiteModalViewModel. That proves the first button leads to the migration. A cancel path with 1001 could be pinned down later.